Saving a candidate's education (学历) entries is not all-or-nothing. The save deletes every stored entry, then inserts the list one entry at a time. If the year lookup or any insert fails, the method returns false, but the delete and any earlier inserts have already been written. The candidate ends up with partial or missing education records. A failed save should leave the stored entries exactly as they were, and a successful one should replace them completely, matching how the party and social-position saves are being made to behave.

Right now saveData wraps the whole sequence in one try/catch. First it calls Sql.deleteCandidateXueli, then reads the year from Sql.getYear, then inserts each XueliList entry with 序号 equal to its position plus one. Every step uses a fresh command from DBUTils.getCon().CreateCommand() and runs on its own. The catch only turns a failure into false, so nothing undoes work that has already been written. If the failure happens after the delete, the candidate's stored history is gone or truncated.

I'll open one OleDbTransaction on the shared connection before the try and attach it to every command: the delete, the year lookup and each insert. The transaction commits after the loop and rolls back in the catch. Because the Sql helpers take a command, I only need to set cmd.Transaction before passing it in. OleDb also refuses to run a command on a connection that has a pending transaction unless the command is enlisted, so the year lookup has to be enlisted too. I'm probably right that the helpers run the command they are given and don't create their own, but that still needs a look. I'll use the same pattern in the dangpai and shehuizhiwu saves so all three candidate sub-lists behave alike. The doc comment should then describe the rollback.

A test should force an insert to fail partway through the list and check that the previously stored entries are still there, unchanged. It should also check that a successful save replaces the stored entries with the list in order, and that saving an empty list commits the delete.